Several kinds of bad map input end a run silently, with no log.txt. A malformed or duplicate line in centers.txt, a games folder that has no .xml file, and an unexpected failure while reading the font, gap or PU settings all stop the tool with nothing written. Territory names that contain an apostrophe, such as "Giant's Mountain", make the whole game file get rejected as invalid. Every failure should leave a clear ERROR in log.txt, and names with any character should work. Bitmaps, graphics objects and readers also get created and never released, which is untidy on large maps.

Right now the centers loop calls centers_dictionary.Add with values split out of each line, and nothing catches a failure there. A duplicate name throws ArgumentException, a blank line or one without "(x,y)" throws from indexing or Convert.ToInt32, and the program ends without writing log.txt. I'll wrap each line in its own try and on failure log "ERROR: could not interpret line >" + c + "< in centers.txt.", write the log and return. Quoting the line is the helpful part. An empty line shows up as "><", and a test can pin that exact text down by writing a centers.txt with a blank line in the middle.

The games folder lookup catches DirectoryNotFoundException only. With an empty folder, or one holding no ".xml" path, First throws InvalidOperationException, which escapes. I'll add a second catch for that type with its own message, so a missing folder and a folder without a game file stay distinct. The settings block that reads fonts, gaps and PU values already has a catch-all, but it returns without logging. Its own comment says it only fires on something unexpected. It should still add an ERROR line and write the log like every other exit.

The apostrophe failure comes from building the XPath string "//territory[@name='" + territory + "']". A quote in the name closes the literal, SelectSingleNode throws, and the surrounding handler treats the game as invalid. I could escape the name with concat(), but that is fiddly and easy to get wrong for names that mix both quote kinds. It is simpler to select every territory node and compare the name attribute in C# with FirstOrDefault, checking that the attribute is not null. If no node matches, the result is null, and the next access to its Attributes throws inside the same try as before, so a missing territory still takes the existing path. The test fixture should rename a territory to "Giant's Mountain" and check that its image is produced with the expected color.

While here, the name replacement warning prints xn.ToString(), which for an XmlNode is just the type name. xn.OuterXml shows the actual offending element, so I'll switch to that.

On resources, the XmlReader made for game.Load is never closed, so it goes in a using block. namepic is created per territory and not disposed after saving, so I'll dispose it at the end of each iteration. The PU loop saves OutlinedText's result directly and leaves the bitmap behind, so that becomes a using too. Elsewhere, GenerateBitmap and GenerateSimpleText create a throwaway 1×1 bitmap and graphics for measuring, plus a SolidBrush, and none of them are released. OutlinedText and OutlinedTerrName also drop the intermediate bitmap they pass to Outline. Those need disposing in the same pass. Outline has to return a new bitmap rather than the one it is given, or the using would dispose the returned image. That still needs a look before I rely on it.

For tests, I'll cover the centers.txt error text together with the existing centers step. Afterward the fixture copy has to overwrite the file, so File.Copy gets its overwrite flag. I'll also cover the apostrophe territory rendering. The games-folder case is worth a check too if the harness can empty that folder easily.